The mileage settings setup does not cover enough of location combinations. Users can only view a pair of drive locations and edit its distance and the "allow edit distance" flag. They cannot add a new pair with a distance, delete pairs, or see and change the travel time stored with each pair. The setup also needs the company's ARP VAT codes, and the service does not supply them. The service should list pairs with their location ids and travel time, save travel-time edits, add and delete pairs, and return the current company's VAT codes, so the whole mileage setup can be maintained in one place.

Today `GetDriveLocationCombinations` projects the `DriveLocationCombinations` view into a hand-written `DriveLocationCombination2` class. That class carries `RecId`, the two location descriptions, `DistanceKM`, `AllowEditDistance` and a computed `DistanceMiles`, and the result is ordered by `LocADescription` and then `LocBDescription`. `UpdateDriveLocationCombination2` receives that class. It writes `Distance` and `AllowEditDistance` onto a `DriveLocationsRef` and calls `SubmitChanges`. Anything the projection leaves out never reaches the client, so travel time and the location ids cannot be shown or saved.

I could add `Duration`, `LocAId` and `LocBId` to the projection. That would leave two parallel shapes to keep in sync for every new column. The view's entity class now maps `LocAId`, `LocBId` and `Duration` directly. It also gains `DistanceKM`, which passes through to `Distance`, and `DistanceMiles`, which uses the same 1.609344 divisor the projection uses. So I will drop the separate class, return the entity from the view, and rename the update method to `UpdateDriveLocationCombination` so the domain service's naming convention still treats it as the update for that type. The mileage value is read-only in practice. Its setter does nothing, so an edited row coming back from the client cannot overwrite the stored kilometres. The update also copies `entity.Duration` onto the `DriveLocationsRef`, which now maps a nullable `Duration` column. Both sides are nullable, so a row with no travel time stays null.

To add and delete pairs I will call the stored procedures now mapped on the data context. `JobMileageLocationCombinatiponAdd` takes the user id, both locations, a distance and a `ref` record id. The spelling of the name is unclear, but it is what is mapped, so I use it as is. My add method takes nullable location ids to match the procedure. It takes a non-nullable `decimal` distance, so a caller must always send a value. The returned record id is discarded for now, because the client will probably just reload the list. The delete procedure is called once per id in the supplied collection. Its first parameter is named `ResourceId`, and I pass `CurrentUser.UserID` the same way the existing `MileageRateGrpDataDelete` call does. Each call stands alone with no enclosing transaction. If one delete fails partway, the earlier ones stay done, and that behaviour is worth a look.

For VAT codes I query `GetTable<ArpVat>()` filtered on `CompId == CurrentCompanyId`. The type comes from the finance setup namespace, so I alias it with a using directive rather than importing that whole namespace alongside this one. I also need `System.Collections.Generic` for the `IEnumerable<int>` parameter.

The client's generated proxies will change. `DriveLocationCombination2` disappears and `DriveLocationCombination` takes its place, with the extra properties. Every client screen that binds to the old type or calls the old update needs adjusting, and I still need to find them. The database procedures and the `Duration` columns must exist before this deploys.

Tests should check several things. The list must keep its description ordering. `DistanceMiles` must equal kilometres divided by 1.609344 and stay null when the distance is null. Setting `DistanceMiles` must leave `Distance` unchanged. An update must persist both `Duration` and `Distance`. Adding a pair must create one row, and deleting several ids must remove each of them. `GetArpVat` must return only rows for the current company.